Touch swipes have two problems. A swipe starts from a touch anywhere on the screen, even though swipes are meant to be confined to the configured swipe area. The vertical swipe style also reports up and down in the opposite sense from the free style. Touches outside the area should be ignored, and vertical swipes should agree with free style.

In the touch path, the first touch (touches[0]), when its phase is Began, calls SwipeBegan with the touch position. Nothing checks it against m_swipeRect, so a tap on some other UI region can start a swipe. I'll only begin the swipe when m_swipeRect contains touch.position. The later phases need no gate, because they probably depend on a swipe having begun, but that still needs a look. I'm also assuming m_swipeRect uses screen coordinates like touch.position, and I should confirm that.

On direction: in free style a positive diffY sets m_movement.down, while the vertical branch sets up for the same sign. The existing comment only records the mismatch. I'll swap the vertical branch so a positive diffY means down, and drop the comment, which would no longer be true. A test should pin two things. A Began touch outside the rect must not start a swipe. The same vertical drag must produce the same flag in both styles.